The page class that drives the AS-i terminal keeps its own copy of the refresh intervals, tile colour indices, settings data filter, and the control and status bit indices. The same values already live in ASiDataExchange. Because both copies are hand-written literals, a change to one of them (a bit index, a timer period) can silently leave the other out of date, and the page would then read or write the wrong bit. The page should take these values from ASiDataExchange, so there is one definition and the two classes cannot drift apart.

ASiDataExchange declares private constants for the update timer periods (750 and 2000), the tile colour indices (91 and 134), SLAVE_SETTINGS_DATA_FILTER (15), the control bit indices CTRL_* and the status bit indices STAT_*. Another class in the same namespace repeats a subset of these with identical literals. Its comment says they are "as in ASiDataExchange". Nothing enforces that agreement. The page already takes ASI_MAX_SLAVE_COUNT and ASI_SLAVE_RANGE_A from ASiDataExchange, because those two are public there. The rest cannot be referenced, because they are private.

The fix is to widen the access of exactly the constants the page uses from private to internal. The page then aliases its private constants to the ASiDataExchange members. I considered making them public, as the two range constants are. But these are implementation details of the control/status word layout, not part of any outward API. Internal reaches the sibling class in the same assembly without exposing them further. I leave private the constants the page does not use: VALUE_ACTIVATING_FILTER, CTRL_AUTO_PROG_ENABLE, CTRL_GO_OFFLINE_MODE, CTRL_DATA_SIZE, STAT_AUTO_ADDR_ENABLE, STAT_AUTO_ADDR_AVAILABLE, STAT_SLAVE_WITH_ADDR_0, STAT_SYNC_ERROR and STAT_POWER24_FAIL. That keeps the widened surface minimal.

The page keeps its local private names rather than writing ASiDataExchange.X at every use, so its body stays untouched. CTRL_STARTUP_SIZE (5) and STAT_ASI_PHASE (9) have no counterpart in ASiDataExchange and remain the page's own literals. I update the comment to say so. The colour comment naming KnownColor.LightBlue and PapayaWhip stays with the page's aliases. One thing to check first is that every literal the page held matches the ASiDataExchange value. Otherwise aliasing would quietly change the page's behaviour. The values I am aliasing line up one for one.

Since const-to-const references are compile-time constants, the generated values are identical and any switch or case labels using them still compile. A test should pin down that the page's control and status indices and timer periods equal those in ASiDataExchange. It should also check that CTRL_STARTUP_SIZE and STAT_ASI_PHASE keep their values. After that, reading the status word at STAT_NORMAL_OP or toggling CTRL_TOGGLE_POWER24_MODE should behave exactly as before.